The date picker on the VM CPU usage report reloads its panel with a cross-domain ajax call. Whether that call gets the bare partial or the whole main layout depends on a browser fetch header that not every browser or client sends. Script reloads should be recognised the same way everywhere.

Today DirectRequestLayoutFilter leaves a PartialViewResult alone in four cases: when it is a child action, when IsAjaxRequest() is true (jQuery's X-Requested-With), when the method is not GET, or when Sec-Fetch-Dest is "empty". Only a direct GET from the browser gets the main layout. The Sec-Fetch-Dest check exists because crossDomain ajax in jQuery drops X-Requested-With. That makes the check depend on browser behaviour: the header is probably missing from some browsers and most non-browser clients, and "empty" also covers fetches that are not the panel reload. I would rather have the script state what it is than have the server guess.

So I am dropping the Sec-Fetch-Dest condition and the summary lines that describe it, leaving IsAjaxRequest() as the only marker. The picker's crossDomain call to the panel then has to send X-Requested-With itself, which probably means a change in Layout.js. I need to check that every other crossDomain reload does the same, or it will start getting the layout. The CPU report test should send X-Requested-With instead of Sec-Fetch-Dest. It should still assert that the chosen day's value (17.50) appears and the other (42.25) does not.